Swap level 4 is getting generators, so cells emptied by a match are refilled from above instead of staying empty. The bomb-mix test in MixTests still assumes nothing refills: it looks at the board two seconds after the swap and expects the cleared cells to have fallen to an empty top row. Once refill exists that test fails. The test should still check the cross and diamond shapes of the mix, and it should also check that the board ends up completely refilled.

Today SwappingTwoBombsSetsOffTheirMixForAMove reads a screen, drags Slot_2_3 onto Slot_3_3, waits 2, and reads a second screen. It checks the move count, seven empty cells in column 3 via Empty, and that row 6 is entirely "." because the cleared cells have settled to the top. The second half drags Slot_6_5 onto Slot_5_5, waits 2, and checks that column x has at least diamond[x] empties. With generators on swap level 4, both checks fail at the 2-second mark, because by then the board has been refilled.

So I need to look at the clear itself before refill and gravity act. I take a screen 0.1 after the cross swap. At that point the cleared cells are still in place, so the empty row to check is row 3, the bomb row, not row 6. Column 3 should still be fully empty there. I keep the "wait 2" screen as a third screen and call it "after". The move-count check moves to that screen, since the counter has certainly updated by then. That screen should also contain no "." anywhere, which pins down that the generators actually refill the board.

For the diamond I wait only 0.05 before the screen. The counts use >=, so a few cells refilling early would break the shape check, which is why the short wait matters. The short waits are a timing dependency. If the animation speed changes, these waits probably need a second look. I also rewrite the header comment so it describes the refill instead of the absence of generators.